The worker and the uploader each decide whether to pause by comparing the supervisor's stop lock against a different enumeration. Both should read one shared notion of "no lock", so a given lock state pauses or releases the worker and the uploader alike.

Right now the worker's dequeue loop sleeps while `stopLock.CurrentLock > LockState.Stopped`. It re-waits on `workerMRE` with a one-minute timeout, and it leaves the loop early once `workerMRE` is signalled. The uploader makes the same kind of check against `Lock.USDCLock.Unlock`. Two separate enumerations describe one lock, so the baseline for "unlocked" can drift between the two components. The lock type is being unified as `Lock.LockType`, and both callers have to compare against its `None` member. That means this loop's baseline moves from `LockState.Stopped` to `Lock.LockType.None`. Everything else stays as it is: the wait handle, the timeout, and the trace message.

The comparison depends on `None` being the lowest value in the new enum. I should confirm that ordering, because any member declared below it would be treated as "no lock". The comment above the loop still says "above Stopped", so it probably needs rewording. Any other users of `LockState` or `USDCLock` need a look too. A test should pin down three things. With the lock at `None`, the worker skips the wait. With any higher lock, it traces and keeps sleeping. Setting `workerMRE` ends the wait.